The defense panel does not build against the renamed challenge and role data. It reads `roleName`, `carId` and `combatId`, and these fields are gone. Defense items should again show the defender's name, car rank and car picture. The combat id they store must match the id used when a challenge is removed.

Today `DefensePanelView` fills each `DefenseItemView` from `challenge.selfChallengeData.roleName` and `challenge.combatId`. It looks up the car with `GameConfig.Instance.cars.FindByID` on `selfChallengeData.carId`. Removal walks `defenseItemList` and compares each item's `combatId` with `challenge.combatId`. The challenge data now exposes `Name`, `CarType` and `Uuid` in their place. So I switch the name to `Name`, the car lookup to `CarType`, and both the stored id and the removal comparison to `Uuid`. The add path and the remove path must use the same field, or items will never be removed. The fight panel moves to the same field names, so the two panels stay consistent.

I leave `GameConfig.Instance.cars.FindByID` as it is. The fight panel uses `GameConfig.FindCarByID`, but changing the lookup path is outside this rename. The existing comment notes the result is used unchecked, so a `CarType` missing from config would still break. I keep that behaviour as it is. A test should add a challenge, check the item's name, rank and sprite, then remove it by the same challenge and confirm the item is gone.